BeginProcessing reports the outcome of only the last document it processes. When a batch holds several final or scanned documents and an earlier one fails while the last one succeeds, the caller is told the whole run succeeded. The result should be false whenever any document in the batch fails, and every document should still be processed. Separately, the error path dereferences ManagerComm unconditionally, so a failure with no manager attached turns into a NullReferenceException that hides the real error. Both problems mislead callers about what actually went wrong.

Today BeginProcessing starts retVal at true and, in each of the three document loops (FinalDocuments and the two ScannedDocuments loops), overwrites it with the result of ProcessDocument. The existing comment says this outright: only the last document's result survives. That is the bug. A false from an earlier document is lost as soon as a later one returns true.

I want an AND-accumulation, retVal &= ProcessDocument(...), in all three loops. C#'s &= on bools is non-short-circuiting, so ProcessDocument still runs for every document, which keeps the current behaviour of processing the whole batch. Breaking out on the first failure, or writing retVal = retVal && ProcessDocument(...), would skip the remaining documents. That changes behaviour beyond what is asked, so I avoid both. An empty list leaves retVal at true, the same as now. The comment needs rewriting to describe the new semantics.

In the catch block, ManagerComm.LastError is set before the rethrow. If ManagerComm is null, that assignment throws a NullReferenceException and masks the original exception. Guarding the assignment with a null check lets the bare throw rethrow the real exception with its stack trace. A similar overwrite pattern probably exists elsewhere, for example in a Merge loop that should OR its results, and it still needs a look. For the test, I'll subclass FinalDocumentProcess so that ProcessDocument succeeds only for "second.tif", put an earlier failing document ahead of it in FinalDocuments, and assert that BeginProcessing returns false.